The dropdown opened by the view menu button, with its "Minimize" and "Close" entries, is opened without its rows being handed to the opener. Whatever per-row handling the opener provides is skipped for this menu. It should receive the same row handling as menus that supply their rows, so it behaves consistently.

Right now the handler builds a Menu and adds two ViewMenuRow instances inline: "Minimize" with the hint "Right click", and "Close" with "Double click". It then calls ViewMenuRow.Open with the menu, a position at the bottom-right of the button's render bounds, true, and null as the last argument. That last parameter probably lets Open do something with the rows themselves, perhaps aligning their hint column or wiring up selection, so passing null silently gives this menu less than it should get. The cause is simple: the rows are created inline and never kept.

I'll build the two rows into a local array first, add each one to the menu in a loop, and pass that same array to Open. Using the same instances matters, since Open probably works on the rows that actually live in the menu, not on copies. The position, the true flag and the row labels, hints and actions stay as they are. I still need to check how Open handles a non-null list. A test should check that opening the menu passes exactly the two added rows, and that their Minimize and Close actions still call host.Minimize and host.Close for the view.